The lock-hold page fills the amount box through conversions to double, even though hold and lock quantities are decimal values (CanLockQty is a nullable decimal). Fractional quantities can come back slightly off, so the entered or allowed amount may not match the position exactly. The amount box should show and bound quantities using their exact decimal values.

Right now both places that fill numAmount pass every quantity through Convert.ToDouble before setting Maximum, Minimum and Value. When a hold is selected, the maximum and value come from num. When a lock record is selected, the value is its CanLockQty, the minimum is CanLockQty, and the maximum is three times CanLockQty, with GetValueOrDefault making the maximum 0 when it is null. The models carry decimal? quantities, so going through double is a lossy round trip, and it is only needed if the control works in double. My plan is to make the control's range and value take the model's decimal type directly and drop the conversions. I will not keep double and round at the edges, because that would still let the bounds and the value drift apart for fractional amounts.

An edge case is a null CanLockQty. Convert.ToDouble used to turn it into 0. Assigned directly, null reaches Value and Minimum, so the control has to accept a nullable decimal, and I need to check how it handles null. Other code that writes numAmount, such as setting Value to 0 when clearing, and any code that reads Value, probably also needs a look. A test should check that a fractional CanLockQty gives an exact minimum, an exact value and exactly three times that as the maximum, for example 100 to 300, and that a null CanLockQty gives a maximum of 0.